In the local trail, a new segment sometimes gets linked behind the previous head even when that head has been marked as ended or has already faded out. This produces stray connections across breaks in the trail. New slots should only chain onto a head that is still live and not ended.

When a new slot add_i is added and it differs from CreateIndex, the code decides whether to link it as Next of the current head. Right now that check reads mTrailData[add_i].IsEnd, which is the flag on the slot being reused, not the head. The comment says the intent is to link only when the head is not marked ended. So an ended head can still get a Next, and a non-ended head can be skipped, depending on stale data left in the recycled slot. I'll switch the check to mTrailData[CreateIndex].IsEnd.

I'll also require mTrailData[CreateIndex].ViewTime > 0f. A head whose view time has run out is visually gone, and chaining onto it would bridge a gap. The branch where add_i equals CreateIndex stays as it is. A test should cover three cases: an ended head gets no Next, an expired head with ViewTime at or below zero gets no Next, and a live head links both ways.